The marketing code (issue 7) wants to write queries the way the MongoDB driver names them: sort a query with SortByDescending, cap it with Limit, and then call FetchAsync to get the results. Our query wrapper has no SortByDescending or Limit today. Its FetchAsync also returns only the first match, even after the query has been ordered. So a "latest N items" query either fails to compile or quietly yields a single document. Sorted or limited queries should return every match, in order, as a list from FetchAsync. Unsorted queries should keep returning the first match, as they do now.

Today every builder method on MongoQuery<T> returns the same IMongoQuery<T>: Where, OrderBy, OrderByDescending, ThenBy, ThenByDescending, Skip and Take. Each one constructs a fresh MongoQuery<T> carrying the filter, sort, skip and limit along. FetchAsync on that type gives back a single, possibly null, element: the first match. That is fine for lookups. Once someone has ordered a query, though, they almost always want the ordered sequence, and the marketing code is written against the driver's vocabulary of SortByDescending and Limit, which we do not offer at all.

I can't change FetchAsync to return a list everywhere. Every existing caller that fetches one document through an unsorted query relies on getting T?. What I want is for the static type to decide. The ordering methods and the new Limit should return a narrower interface, IMongoListQuery<T>, which derives from IMongoQuery<T> and hides FetchAsync with a version returning Task<List<T>>. The concrete MongoListQuery<T> subclasses MongoQuery<T>. It implements the new FetchAsync as ToListAsync. It also implements IMongoQuery<T>.FetchAsync explicitly by delegating to the base, so anyone holding the object as a plain IMongoQuery<T> still gets the first-match behaviour. A separate method name such as FetchAllAsync would be simpler, but it would not match how the marketing code is written, so hiding via new is the better fit.

SortByDescending is simply OrderByDescending under the driver's name. Limit builds a list query with the given count as its limit, the same way Take does, except for the return type. Skip and Take keep returning IMongoQuery<T>. I'm leaving them as they are in this change. That does mean Take and Limit now differ in what FetchAsync gives back, and someone should decide whether that split is intended.

There is one edge case I need to keep in mind. MongoListQuery inherits Where, Skip and Take from the base, and those construct a plain MongoQuery<T>. So ordering first and then calling Where or Skip drops back to the single-result type. Only the last builder call decides the type. I should check whether the marketing chains call Where after sorting. Because ThenBy and ThenByDescending pass the existing skip and limit along, calling them straight after Limit keeps the limit and the list type. Existing callers that assign an ordered query to an IMongoQuery<T> variable still compile, since the interface widens, and their FetchAsync keeps returning one element. Any test fakes or other implementations of IMongoQuery<T> need the new return types and the two new members, so those probably need updating too.

Tests should pin down several things. FetchAsync on a plain filtered query still returns the first match. On a query after OrderBy, SortByDescending or Limit, it returns all matches in the requested order, with Limit capping the count. SortByDescending orders the same way as OrderByDescending. And calling the same list-query object's FetchAsync through the IMongoQuery<T> interface returns a single element.